A linear graph axis whose range is smaller than one unit, for example 0 to 0.5, gets no useful gridlines or labels. Its divisions come out at least as wide as the whole range. Such an axis should be divided into steps that fit inside its range, as larger axes already are. Log axes should keep their current behaviour.

Right now the divider takes floor(log10(dataDiff)) minus one as pwr, so the first step tried is one decade below the range. It then clamps pwr to zero whenever it goes negative. That clamp makes sense for a logarithmic axis, where a step below one decade means nothing. On a linear axis it is wrong: for a range of 0.5, pwr would be -2 and the first step 0.01, but the clamp raises the step to 1, which is wider than the whole range. So the clamp should apply only when Parent.Logarithmic is true. A linear axis can then keep a negative pwr, and ranges of 250 or other ranges of at least 10 behave exactly as before.

Dropping the clamp altogether would break log axes, so I keep it behind the flag. The comment also needs updating to describe the new rule, with the 0.5 example. I still need to check that the later step-widening loop and the label formatting work with fractional steps. A test should build a linear SingleLineGraph with a YAxis from 0 to 0.5 and assert that GetDivLength returns less than 0.5.